The parent page's archive, restore and delete calls no longer match the shared data helpers. The helpers' named parameters have been renamed, so the old names (endpoint, syncEndpoint, id) in those three calls break the build. The calls need to use the helpers' current parameter names so the parent screens compile and keep archiving, restoring and deleting parents exactly as before.

The parent page model calls ApiDataArchiveHelper.ArchiveAndSyncAsync, ApiDataRecoveryHelper.UnarchiveAndSyncAsync and ApiDataDeletionHelper.DeleteAndSyncAsync with named arguments endpoint, syncEndpoint and id. Those helpers now take operation-specific names: archiveEndpoint, recoveryEndpoint or deleteEndpoint for the action, plus entityEndpoint for the sync target and objectId for the record. The book page model is being moved to the same names. Named arguments that no longer exist are compile errors, so the parent page has to follow. I keep the values as they are: "archive-data", "recover-data" and "delete-data" for the actions, "school-parents" for the sync, and parentId, apiKey, schoolId.Value and _module as before. That way runtime behaviour should not change.

I could switch to positional arguments and avoid caring about names. But the named style says clearly which string is the action endpoint and which is the sync target, and swapping those two would compile quietly and then hit the wrong endpoint. The first argument, the anonymous object { module = "Parent" }, is passed positionally, so its parameter name (probably now data) does not matter here. A build is the main check. A test should confirm that each of the three operations still hits its action endpoint and then syncs against "school-parents" with the right parent id. Other page models probably call these helpers too and need the same rename, which is worth checking.